The staff workbench page lists the wrong devices, or none, for the selected employee. The device-code paging request filters by the wrong identifier. It should return exactly the devices assigned to that employee's account so staff can see and manage them.

The page builds a request to the DevicesEmployeeCodes paging endpoint. It passes TenantId from CustomerId and AccountId from the page's Id. Id is probably the employee record's identifier, not the account identifier, so the endpoint filters on a value that rarely or never matches an account. The result is an empty or unrelated device list. Because _list stays the empty list when the count is zero or Data is missing, the page shows nothing and gives no error, which hides the mismatch.

The fix is to send _employee.AccountId as the AccountId parameter. I could instead change the route or rename Id, but other parts of the page probably still rely on Id as the employee key. So I keep Id as it is and only use the field the endpoint expects. _employee has to be loaded before this call runs, and that ordering still needs a check. A test should confirm that the request carries the employee's AccountId and that an employee whose AccountId differs from Id gets their assigned devices back.